The per-branch stock columns in the product grid fail when a row is not a product. Examples are a new-item row, a group or summary row, or a row of a different type. They throw instead of rendering. Such rows should just show an empty cell so the grid keeps drawing.

The custom display-text handler for the branch stock columns works out the branch number from the column's Tag, taking the part after the first dot. It then casts evento.Row to Produto with "as" and reads ListEstoqueProdutoSearch right away. The "as" cast yields null for any row that is not a Produto, and the grid probably hands over such rows for new-item, grouping or footer rows. In that case the member access throws a NullReferenceException inside the rendering event. The fix I want is to check right after the cast: if the result is null, set DisplayText to an empty string and return. I prefer an empty cell to a formatted zero, because a zero would suggest a real stock figure where none exists.

The existing fallback to a new EstoqueProdutoSearchViewModel, used when a product has no entry for the branch, stays as it is. I leave the Tag parsing alone too. A test should check that a non-Produto or null row gives empty text and no exception, and that a normal Produto still shows its quantity formatted with Qtde_Decimal.